When a level is played, the game manager does not reliably know which level the player picked. It sizes the bullet count from one level-selection source and checks the theme unlock against a different one, so the two can disagree with each other and with the menu. It also reads the stored total score under a key whose capitalisation probably differs from the one the rest of the game uses, so the running total can come back as zero. All of this should follow the single level the menu selected, and the saved total score should carry over.

At start-up, GameManager reads the total score with PlayerPrefs.GetInt("TotalScore") and sets bulletcount from bullets[LevelSelection.level - 1]. When a level ends, it advances "UnlockTheme1" only if the stored value equals SelectLevel.levelnum. So two separate statics stand for "the current level". PlayerPrefs keys are case-sensitive, so if the scores are saved as "totalScore", this read silently returns 0. I still need to confirm which spelling the writers use.

I want one source of truth: LevelSelectionCs.selectedLevel, the 1-based level being played. Both the bullet lookup and the unlock check will read it, so they cannot drift apart. I could keep the old statics and sync them from the menu instead, but that keeps two copies of the same state alive, which is what caused this. The total score read changes to "totalScore" to match the key I expect the rest of the game to write. The block right after, which adds an unlocked level, probably compares against a level number too, and it needs a look to make sure it reads the same field.

Edge cases: bullets must have an entry for every playable level. A selectedLevel of 0, or one past the end of the array, still throws. The host builds scenes Level1 through Level20, so bullets probably needs 20 entries. That is worth checking in the inspector data.

A test should select level N from the menu and confirm that bulletcount equals bullets[N-1]. Finishing level N while "UnlockTheme1" equals N should raise it to N+1, and replaying an earlier level should leave it unchanged. A pre-stored "totalScore" should show up as TotalScore.